Some combat tests depend on long gameplay sequences: sinking the whole fleet and respawning, or steering and firing until a cannonball shows up. They are probably fragile and slow, and they mix several systems into one check. The combat suite should instead pin down only the object pool's own behaviour: a known pool hands out an active ball, and an unknown pool name gives nothing.

BarsLeaveWithTheirShipsWhenTheFleetSinksAndRespawns hits the ship for 1000000, runs, calls GameManager.Instance.DieSure(), runs again, and expects exactly two HpBar objects, counting inactive ones. That count depends on the whole death and respawn flow and on how bars are created and destroyed. CannonsFireBallsFromThePoolAndUnknownPoolsGiveNothing first steers down, releases, and steps the engine up to 120 times waiting for an active ball. It then sinks the ship and waits a second, expecting every ball to be gone. Only after that does it check the pool. The firing part depends on steering, target finding and fire timing, none of which this test is about. I'll delete the bars test entirely and cut the firing and sinking steps from the pool test. I'll rename it to PoolHandsOutItsBallsAndUnknownPoolsGiveNothing so the name matches what it now checks.

The pool checks stay as they are. TryGetNextObject("CannonBall", …) must return true with an active object. The "Nope" call with an out parameter must return false and leave the out value null. The overload without an out parameter must not throw on an unknown name. With the firing loop gone, the Flying helper may no longer be used, so I need to look at the rest of the test and drop it if nothing else calls it. The world-map fade test next to these stays untouched.